The relay methods in the GameOver graph each copy a node's output flag (Out, AfterDelay) into a local named test_0 on one line and then test that local on the next. The same two-line pattern repeats dozens of times across the partial class. It adds noise, the name says nothing, and it makes the branch harder to read next to the comments that explain why each continuation fires. I want every one of these checks to read the node's flag directly in the condition, with no change to when or whether any relay runs.

Right now each relay method does the same thing. It calls the node's entry method, such as In, Stop, SendSignal, TurnOn, TurnOff or Toggle. For delay nodes it also sets the matching DrivenDelay flag to true. Then it reads a boolean property from the node into bool test_0 and branches on test_0 == true to call the next relay. The property is Out for most nodes and AfterDelay for the Delay nodes. Examples are node 64 going to Relay_In_59, node 66 to Relay_In_320, node 93's three toggle paths to Relay_In_105, and nodes 71, 77, 85 and 92 to their respective continuations.

Nothing here is broken. The local is assigned once, read once, and the property read happens at the same point either way. The problem is readability. The name test_0 hides which flag decides the branch, so a reader has to look back a line to see it. The comments above each method are written about "reports Out" or "if the wait had already elapsed", and the condition should state that directly.

The simplest fix is to put the property access straight into the if condition and drop the local. I'll keep the explicit == true comparison rather than shortening it to the bare property. That keeps the edit mechanical, matches how the rest of this generated-style code compares booleans, and leaves no doubt that the logic is unchanged. Another option is a small helper that takes the node and returns whether to continue. I'm not taking it, because these flags live on different node types (Delay, SendSignal, PlayAnimation, SetString, IntToString, SetPreferenceKeyInt, Toggle), and a shared helper would add indirection where the point is to remove it.

There are a few ordering details to keep. The property must still be read after the entry call and, for delays, after DrivenDelay is set. Inlining it in the condition that already follows those statements keeps that order. In node 72 and node 84 the label text is assigned and refreshed before the Out check, and that stays in place. The extra brace blocks inside some if bodies stay as they are. The toggle paths on node 93 call Relay_In_105 without them, and that stays too. Where a relay method later re-arms a delay, the AfterDelay read still happens on that same call, so a delay that has already elapsed still continues immediately.

The same pattern appears in the other GameOver partial files. These include the CompareInt achievement checks on 321 and 323, the LessThanOrEqualTo check on 314, the tile sweep delays and SetInt nodes, and the preference, concatenate and string chains. They should get the same treatment so the class reads consistently. Each file has its own indentation and brace style, and I'll match it locally rather than reformat.

For verification, behaviour should be identical, so the useful test drives a few representative chains. One forces a delay's AfterDelay true and false after Stop and In and checks whether the continuation relay runs. Another toggles Out on a SendSignal or Toggle node and confirms node 105 or 80 is reached only when Out is true. Beyond that, a compile and a scan for any remaining test_0 declarations should confirm that nothing was missed.